Several local variables in the jig and layout code have names that are misleading or inconsistent, and that slows down anyone reading the cable and mat drawing logic. In this file, the cursor position variable uses a Hungarian-style prefix with underscores. The 45-degree turn offset is called a "multiplier" even though it is added to the angle, not multiplied. The cable jig's "drawing is over" out flag has inconsistent casing. I want these names to say what the values are and to follow the project's usual C# casing, with no change in behaviour. The same kind of cleanup is wanted across related files.

In the sampler, the acquired point is brought out of the UCS by transforming `dres.Value` with `ccs.Inverse()`. The result goes into `p3d_Cursor_WCS_Position`, which is compared with `CursorPoint` so the sampler can return `SamplerStatus.NoChange` or store the new point. That name mixes a type prefix and underscores with the camelCase used elsewhere, so I rename it to `cursorWcsPosition`. It is a local-only rename. The existing comment about the stored value and the getter being in different coordinate systems stays, because that behaviour is untouched.

In the cable handoff, the value chosen between `-Math.PI / 4` and `Math.PI / 4`, depending on `GeometryUtils.Handedness`, is added to `v.AngleOnPlane(jig.plane)`. Calling it `angleHandednessMultiplier` suggests scaling, so `handednessAngle` describes it better. The out variable from `CableJig.RunCableJigFromOutside` is named `drawingIsover`. I make it `drawingIsOver` and update its single use in the check that calls `jig.EndDrawing(family)` and returns the list. Because it is an out argument declared at the call site, only the local binding changes, not the callee's parameter. I avoid renaming anything public such as `CursorPoint` or jig fields, since that would spread to other code without adding clarity here.

Related files get the same treatment. Examples are the mat loop variable that is not always a closed mat, a boolean whose meaning is which side the arc center lies on, a handle string that was called a block name, and a title matcher that really checks the index label. Any renamed public method needs all of its callers updated, and I still need to search the rest of the project for those. There is no behavioural change to test. A successful build plus a manual run of the mat-then-cable drawing, checking the cancel and finish paths, is enough.